The XML documentation on the member-info helpers in the expression extensions is misleading. The summaries of both `GetMemberInfo` overloads say they return all accessed members, when they return a single `MemberInfo`. The `GetMemberInfos` summaries promise tail-first order (Baz, Bar, Foo for `_ => _.Foo.Bar.Baz`), which appears to be the reverse of what callers actually get. Anyone relying on IntelliSense could index the array the wrong way. Please make these summaries match the real behaviour. While in the file, tidy the spots that store a result in a local only to return it on the next line. Runtime behaviour must not change.

Three summaries near the end of the file share one copy-pasted text: "returns all members accessed for this expression from the tail onwards", with the example Baz, Bar, Foo, and a fourth uses the same "from the tail onwards" wording. Two of them sit on `GetMemberInfo` overloads whose return type is a single `MemberInfo`, so "all members" is wrong there on its face. For `_ => _.Foo.Bar.Baz` they should say they return Baz, the last member accessed. I still want to confirm that both bodies resolve to the outermost member and not the first one.

The other two summaries belong to `GetMemberInfos` on `LambdaExpression`, which just calls `Body.GetMemberInfos().ToArray()`, and to the `Expression` overload that does the traversal. My reading of that traversal is that it yields members in access order, the one closest to the input parameter first. For the example that gives Foo, Bar, Baz, so the "from the tail onwards" wording is backwards. I need to check the traversal body before I commit to this wording. If it really does produce Baz first, the old text was right and only the `GetMemberInfo` summaries need fixing. The paragraph saying `MethodCallExpression`s without arguments are also accepted looks accurate, so I'll keep it.

I'm fixing the documentation, not the behaviour. Reversing the array to match the old comments would quietly break every caller that already depends on the current order, such as code that walks Foo, then Bar, then Baz to build a path. The comments are what's wrong, so they are what changes.

The second part is purely cosmetic. Several methods assign a result to a local and return it on the next line: `Replace` (`updated`), the assignment-lambda builder (`lambdaExpression`), the cache `Get` path (`expression`), the two `ToBindingEndpoint` wrappers (`endpoint`), the setter builder (`lambda`), the custom-setter builder (the oddly spelled `asaignmentLambda`), `GetMemberInfos` (`memberInfos`), and the property-info getter (`property`). In each case I return the expression directly. Evaluation order is unchanged, so a `ReferenceEquals` match, a throwing `Expression.Assign` or `Expression.Lambda`, and the `GetOrAdd` first-capture behaviour all act exactly as before. Locals that are used more than once or read better split out, like `propertyAssignment`, `valueParameter` and `cachableExpression`, stay. The comments above those calls, such as the one about only the first tree per call site being cached, still describe the code correctly, so I leave them alone.

No other files need changes. Callers of these methods see identical results. The only thing I give up is the ability to stop in a debugger on a named local before the return, and I accept that for one-line returns.

A test should pin down the documented contract so the comments can't drift again. For a lambda like `_ => _.Foo.Bar.Baz` over a small nested test type, `GetMemberInfos` should return exactly Foo, Bar, Baz in that order. Both `GetMemberInfo` overloads should return Baz. A chain that includes a parameterless method call should also be covered, since the summary says those are allowed, and so should a body wrapped in a `Convert` unary, so the documented behaviour holds for value-typed members boxed to `object`. If existing tests already cover some of this, I'll extend them rather than duplicate them.